The Sentry scope tags for RAM and swap are wrong: "idea.ram.total" and "idea.swap.total" show the kilobyte figure but label it "MB", so a 16 GB machine reports a number about a thousand times too large. A second call to initialize diagnostics without disposing first also crashes while replaying cached log items. Both should work: correct megabyte values, and a repeat initialization that does not throw.

The memory figures come from GetSystemMemoryInfo, whose interface says the sizes are in kilobytes. On Windows it divides the GlobalMemoryStatusEx byte counts by 1024, and on other platforms it reads the kB values from /proc/meminfo. The tag code puts totalPhysKb and totalPageFileKb straight into a "{value} MB" string, so the unit is off by a factor of 1024. I will divide each by 1024 where the tag is built. The zero checks that skip the tag stay as they are. I will not change the getter, because its contract in kilobytes is documented. Integer division is fine for a tag. While I am here I will qualify the call to SetScopeTags with this, so it clearly goes to the collector field.

The second fault is in Initialize. Under loggingLock the code takes cache, sets the field to null, and replays the items. Only Dispose installs a fresh cache, so a second Initialize without Dispose finds null and throws a NullReferenceException. The simplest fix is a null-conditional call: if there is no cache, there is nothing to replay. That is better than rebuilding a cache that would have to be empty anyway. The using directive also moves from PrideZa.FileLock to PrideZa.FileLocking to follow the renamed namespace. Tests should check the tag values against a stubbed memory getter, for example 16384 KB giving "16 MB", and check that calling Initialize twice does not throw.